Two test suites each carry their own copy of the same trick. A StateChange handler on the connection holds the save worker as if it were opening against a slow server. Stop is pressed, and then the worker is let go. The copies have already drifted, since only one signals when the worker is reached. I want one shared way to do this, so every stop-while-opening test holds and releases the worker the same way.

Today the operator test and StopWhileOpening each build a lambda that does the same thing. It compares the current thread's ManagedThreadId with the UI thread's and, on any other thread, blocks on a ManualResetEvent gate. Only StopWhileOpening also sets a "reached" event. Each test then unhooks the handler and sets the gate by hand. The comment in the operator test explains why the hold sits on opening rather than inside a server call: an aborted worker held in a server call never ends under Mono. That reasoning belongs in one place.

I'll put a small class next to the existing Ui helpers that share the test namespace. It needs state, namely the connection, both events and the UI thread id, so a class fits better than a static method. Its constructor captures the UI thread id, so it must be created on the UI thread, and it subscribes Hold at once. Release unhooks the handler before it opens the gate, so later openings are not held. One difference: StopWhileOpening used to unhook right after the worker was reached, but now the handler stays until Release, after Stop. That only matters if another worker opens the connection in between, and such a worker would be held and then freed as well. The test to keep passing is that each held worker is still alive at Stop and then ends once released.